A card name lookup cannot tell "no translation" apart from "the translation equals the key". So a card whose translated name is spelled the same as its resource name falls back to its default name and is treated as missing in the current language. Lookups need to report a real miss.

Today `Language.Get(key, section)` returns the text when the dictionary has it and the key itself when it doesn't. Callers such as `StudyCardInfo` detect a miss by comparing the result with `resName`. That comparison is ambiguous: a translation spelled exactly like its key looks like a miss. The card then shows its default name instead, and `IsCardAvailableForCurrentLanguage` reports false. I want callers to choose what comes back on a miss, so they can pass null and test for it directly.

I'll add an overload that takes a `missing` value. The two-argument form will delegate to it, passing the key, so existing callers keep their behaviour. `StudyCardInfo` then becomes `Get(resName, "Cards", null) ?? Language.Get(defaultName)`, and availability becomes a non-null check. A null key also returns `missing`, which is fine for these callers. A test should probably pin down a card whose translated name equals its resource name, checking that the name displays and that the card counts as available.